The SQL builders for company and setup queries splice caller values such as data source IDs, company names, schema and table names straight into the statement text as quoted literals. A name with an apostrophe, like "O'Neil Ltd", depends entirely on hand-escaping. These values should instead be passed as named parameters, so the statement text stays fixed and only the bound values vary.

Right now DeleteCompany and GetCompanyID put the values into their predicates with the Literal helper. DeleteCompany writes N'3' and the company name with its quote doubled. GetCompanyID writes a bare 3. The schema and table helpers, such as CheckTableExistance and QueryGetSchemaTableDWHFiltered, build their queries the same way with string.Format. I'm moving them all onto one WithParameters helper. It takes a statement that uses placeholders like @SchemaName or @DataSourceID, plus name/type/value triples, and appends the value bindings at the end. It is still unclear to me what the leading null argument means. In QueryGetSchemasDWH an empty tableType drops the WHERE clause but still passes @TableType, so I need to check how the helper deals with a parameter the text never uses.

The test should pin down several things. The dimension delete must still come before the company delete. The predicate must read C.[DataSourceID] = @DataSourceID AND C.[CompanyName] = @CompanyName. The script must end with @DataSourceID = N'3', @CompanyName = N'O''Neil Ltd'; with the apostrophe still doubled inside the bound value. GetCompanyID, called with the int 3, must end with that same tail, so its ID is now rendered as N'3'.